Two problems in the plugin manager. Saving modified plugin state can fail with a "collection was modified" error when the plugins dictionary changes while it is being walked. And if an export throws, the progress dialog stays open. Both paths should behave cleanly in those cases.

The loop that saves changes enumerates this.plugins.Values directly and checks p.Modified on each PluginWrapper. If anything alters the plugins dictionary during that walk, the enumerator throws InvalidOperationException. That could be a save step or a callback registering or removing a plugin. The surrounding try probably swallows or reports it, and the remaining modified plugins go unsaved. Locking is an alternative, but the cheapest fix is to iterate over a snapshot, a new List<PluginWrapper> built from Values. Plugins added mid-walk then wait for the next pass, which is acceptable. A plugin removed mid-walk still gets visited from the snapshot, which I accept too.

In the export path, processDlg.Show() runs before plugin.Item1.PerformExport(dm, filePath), and Close() only runs if the export returns normally. I'll declare the result first, call PerformExport inside try, and close the dialog in finally, so the exception still reaches the caller. Tests should check that a throwing exporter leaves no dialog open, and that modifying the dictionary during save no longer throws.